The ScriptEngine code uses terse abbreviations for some members and locals. The clearest case is the public field on ManagedPuttyPanel that holds its terminal control, which is named just `pc` and is reached from the workbench, the debug window, and the tests. Locals such as `inter` for the Interpreter and `rt` for ReceivedText are just as cryptic. Readers have to look up what each one means, and the public field name leaks into every caller. Give these descriptive names throughout, with no change in behaviour, so the session and terminal code reads plainly.

Today the debug window reaches the terminal through `managedPuttyPanel.pc.OutString(...)` in two places. One is the plain trace output and the other is the command trace that prefixes elapsed time. It also looks up the Interpreter three times into locals named `inter`: once in initialization to subscribe `interpreter_TextToMud`, and once each in DebugCommand and the debug-echo command to read brace arguments. The handler is already called `interpreter_TextToMud`, so `inter` is inconsistent with it.

The core of the job is renaming the public field on ManagedPuttyPanel to `puttyControl`. Because it is a public field and not a property, I cannot keep `pc` as an alias. Every reference has to move in the same change or the build breaks. That covers the panel itself, including its `pc_Connected`/`pc_Disconnected` handlers, which become `puttyControl_*`. It also covers the many workbench call sites: ReConnect, Disconnect, Settings, the filters collection, and the scroll message post. Test helpers in the Mxp and WorkBench job tests use it too, and so does this debug window. I considered turning it into a property, but that widens the change beyond a rename. Locals get renamed alongside: `inter` becomes `interpreter` and `rt` becomes `receivedText`. A few locals in the workbench, such as the `pc` loop variable in Settings, the `ps` for IPuttyStore, and the `inter` in CloseMainPage, can stay for now because they are local only.

Nothing behavioural should move. The subscription still happens once at initialization. DebugCommand's argument handling is untouched, and output still goes through OutString. The existing tests that locate the main terminal or scan screen lines are the right check. They only need the new field name and should pass unchanged otherwise. Compiling the whole solution is the real test that no reference to `pc` remains, including in files I have not opened yet.